When the image control reuses an image from its shared ImagesStorage cache, the image comes back without its size or thumbnail being applied. ImageSize is never set for that path, the sizing logic never runs, and the blurred thumbnail background never appears. The result is that a cached image lays out and looks different from a freshly loaded one. A cached image should get the same size and thumbnail handling as a fresh load, with the thumbnail shown at once and not faded in.

Right now the control builds a lower-cased key and looks it up in ImagesStorage. It calls MultiScaleImage.LoadAsync only when the lookup finds nothing. The size and thumbnail handling lives entirely in two anonymous delegates passed inline to LoadAsync. The size delegate sets ImageSize and calls Control_SizeChanged. The thumbnail delegate sets the contentGrid background, or clears it and fades the grid in. On a cache hit neither delegate exists, so nothing updates ImageSize or the background. The existing comment even says a cached image "never runs this callback". That is the bug.

My fix is to lift both delegates into local Action<Size> and Action<ImageSource> variables ahead of the cache lookup. On a hit I call them directly with newSource.Size and newSource.Thumb, and on a miss I pass the same variables to LoadAsync. I don't want to copy the size and thumbnail logic into the cache branch, because the two copies would drift apart. It is probably fine to assume MultiScaleImage exposes Size and Thumb, but I still need to check that those properties are populated once a load completes; otherwise a cached entry would replay empty values. The thumbnail delegate already handles a null thumb by clearing the background and fading in.

showDelayed is true only after a fresh load, so a cache hit takes the immediate path. That matches what I want, and I'll correct the comment to say so. The cancellation check after LoadAsync stays, so half-loaded images still never reach the cache. A test should load the same path twice, or two paths that differ only in case, and check that the second, cached display sets ImageSize and the thumbnail background without a delayed fade.